When the player takes off a skin that granted extra shields or frozen charges, the game often removes more than it gave. For example, 4 shields drop to 0 instead of back to 2. Taking a skin back should remove only what it added, and never push a count below zero.

In PlayerContrller, the code that takes back a skin's bonus runs two separate checks on shieldNumber, and the same pattern appears for frozenNumber, once for a bonus of 2 and once for 3. The first check subtracts the bonus. The second check then looks at the new value, and if it lies in the range 0 to the bonus, it sets the count to 0. So a player with 2 shields who gains 2 from a skin has 4. Removing the skin first brings that to 2, and then the second check wipes it to 0. The two checks are meant to be exclusive, and making the second an else-if is the smallest fix that keeps both rules: subtract when there is enough, otherwise clamp to 0. I am not rewriting this as a max against zero, because the existing bounds already encode the intent.

A test should build up to 4 shields through the skin and remove it, expecting 2. It should also spend shields down to 1 while wearing the skin, remove it, and expect 0. Whether the saved SHIELDNUMBER value follows that count probably depends on code elsewhere that still needs a look.